The local player class no longer builds against the reworked player base class and its result enums. Finishing a mission and upgrading a building compare against success values that those enums probably no longer have, and several using directives name namespaces the class does not need. It should compile again and still clean up mission animals and save after successful upgrades.

The overrides of FinishMission and UpgradeBuilding call the base method first and act only when it reports success. FinishMission then destroys the spawned animals of the mission. UpgradeBuilding calls Save. Both checks use a member named Success: MissionFinishError.Success and UpgradeError.Success. With the new AbstractPlayer as the base, the "no error" members of these two enums are probably named differently, None for MissionFinishError and NoError for UpgradeError, so these comparisons no longer resolve. I will compare against those members and leave the logic around them alone. A guard like "not an error" would invert the meaning if the enums gain more values, so I am not using one. MissionAcceptResult still uses Success in the base class, so I will not rename anything for acceptance.

The file also carries using directives for themenbar, elbeRo.Pooling, elbeRo.PropertyList, the minigame records and statemachine namespaces, the animal statemachine, minigame events and social sharing. Nothing left in the class appears to need them, and some of those namespaces may no longer exist, so I am removing them rather than risk unresolved references. A test should pin down two things. A successful upgrade saves and a failed one does not. A mission that finishes without error removes its spawned animals and leaves unspawned ones untouched.